The update code carries redundant qualification that makes it noisier than it needs to be. In one place the class calls its own static method with a class prefix. Elsewhere a fully written-out namespace path is used for a sleep call. I want these tidied so the code reads consistently, without any change in behaviour.

Inside the static class Updates, the manifest step reads latest.json in chunks under a 30-second linked token and refuses more than 262144 bytes. It then hands the text to Updates.Parse. Because that call already sits inside Updates, the class prefix adds nothing. Member lookup from within the class finds the same Parse set either way, so a plain Parse call binds to the same method. Before dropping the prefix, I still want to check that nothing else named Parse is in scope there, such as a using static import or a local function, that could compete. The file already uses CancellationTokenSource without qualification, so System.Threading is probably imported there.

SelfUpdate's retry loop around File.Replace calls System.Threading.Thread.Sleep(500) between IOException attempts. I am shortening that to Thread.Sleep too, for the same consistency. That only compiles if the file imports System.Threading, which I still need to confirm or add. I also want no other type named Thread to clash with it. No new test is needed, because the behaviour should stay the same. A clean build plus the existing update and self-replace paths behaving as before is the check.